The names in VerticalScrollItemsAmountSetter misdescribe what they hold. The completion-callback setter's parameter is called "callbackWithIndex", though the callback is a plain System.Action that takes no index. The array of spawned items' RectTransforms is named as if it held controllers. The loop variable is a vague "tempObject". Rename these so they match their contents, making the class easier to read and maintain, with no change in behaviour.

Right now SetCallbackWhenItemsSet takes a System.Action named callbackWithIndex and appends it to callbackWhenSettedUp. The name implies an index argument that a parameterless Action cannot receive, so it invites misuse. In addObjectsInContainer, objectsControllersArray is a RectTransform[] filled from each instantiated prefab's RectTransform component. Each entry after the first is placed at the previous entry's localPosition.y minus baseObjectVerticalSize. These are transforms, not controllers. The loop local tempObject is really just the spawned item. I'll rename the parameter to callback, the field to itemTransforms, and the local to item. That way each name states what it holds and nothing more.

This is a pure rename. The logic stays the same: the array allocation, the Instantiate call with panel and false, the i == 0 branch, and the position arithmetic. The field is private, so any uses of it elsewhere in the class outside these two methods still need a look and may need the same rename to compile. Callers outside the class use SetCallbackWhenItemsSet by position, so the parameter rename doesn't affect them unless they use named arguments, which is unlikely but worth a quick search. I'm leaving callbackWhenSettedUp alone to keep the change narrow. Tests need nothing new beyond confirming that item spacing and callback firing still behave as before.